In the collector script, the helper that repositions a recycled row is named `xxx`. The name says nothing about what it does, and the background collector uses the same meaningless name for a different helper. Readers have to open the body to understand each trigger branch. The helper should have a descriptive name, and behaviour must not change.

In `collector`, `OnTriggerEnter2D` checks the collider's tag, `row1` through `row5`. For each one it calls `xxx` with the row object, one of `form11` to `form15`, and an alternating bool. `xxx` first moves the row to the spawner's position and then works out the rest of its placement, including a random y. I'll rename it `placeRow`, because that names what it does to the row it is given. I'm only renaming: the parameters, their order, the bool pattern and the body stay as they are. That leaves the ordering comment about setting the position first still accurate. Renaming the unclear `a` parameter would be a separate change.

The method is private, so the only callers should be the five branches in `OnTriggerEnter2D`. I still need to search the project for `xxx` in case anything calls it by string, for example through `SendMessage` or `Invoke`. `bgCollector` has its own `xxx`, which moves a background tile to sit above the other one. I'll rename that one too, to `moveAbove`, so no `xxx` remains in either script. Nothing in runtime behaviour changes, so the main check is that the project compiles and that row and background recycling look the same when played.